The login retry code for DDNS-connected devices counts its extra attempts in a local variable called `ezboOn`. The name is unclear and gives no hint that it limits how many times the Login.cgi request is repeated. Anyone reading the device-connection or capability-detection paths has to work out from context that it is a retry counter. I'd like the counter to have a name that says what it is, in every place it appears. Connection and retry behaviour must stay exactly the same, since these paths decide whether a camera or recorder connects at all.

There are two places where the counter is declared as a local int starting at 0. One is in the connection routine, before the NVR channel suffix is added to `deviceName`. The other is inside the `!isCustomModel` block, where `strENCD` defaults to "MPEG4". In each DDNS branch the code calls Login.cgi once and splits the response on newlines. If the first line is not "0", it calls again while the counter is below 2, adding one each time. That gives at most two extra attempts after the first call. The problem is only the name `ezboOn`. Its meaning is unclear, and it reads like a flag, not a count of attempts.

I'm renaming it to `retries`, because that is exactly what it counts. I'm keeping it as a plain local in the same scopes rather than pulling the retry loop into a shared helper. The loops use different ports: `devicePort` versus `_streamingPort`, and in one case `GetResultFromConfigCGI` with a 2000 timeout for the first attempt. Merging them would change more than a rename should. A named constant for the limit would also be a separate decision. This change is meant to leave behaviour untouched.

Every use has to change together: both declarations and all four loops, covering both the `while` condition and the increment. Any use I miss would fail to compile, since `ezboOn` will no longer exist, so the compiler catches gaps. In the connection routine one declaration feeds two loops. I'll check that this sharing stays the same after the rename and that no new variable is introduced in an inner scope. I should also search the rest of the file for any other `ezboOn` outside these hunks.

Tests should confirm that nothing changed. For a DDNS device whose Login.cgi keeps returning a non-"0" first line, the request should be made three times in total in each path. When the first response is "0", no retry should happen. When a retry returns "0", the loop should stop early. Non-DDNS branches should stay untouched.